Bullets with `maxHitCount` set to 0 behave inconsistently. The local hit path ends the bullet after a single hit. The networked path marks it for destruction before any hit lands. The bullet controller's hit processing never looks for targets at all. Elsewhere 0 already means "no hit limit", and designers expect that everywhere.

Separately, a bullet that triggers ground traps can fail when its transform is already gone. Online, the trap created after the caster's callback can also pick up the wrong caster, target, hit event or emit id. Traps should always spawn with the values from the moment of the hit.

In `HitTarget` the bullet is flagged for destruction as soon as `__hit_count >= __hit_data.maxHitCount`. When the limit is 0, the first hit satisfies that. `HitTargetNet` does the same check before the hit, so a 0 limit destroys the bullet with no hit at all. `BulletCtrl.ProcessHit` returns early under the same comparison, so it never finds targets. The comment there says `CountHit` already ignores 0 for its destroy test. I am making all of these paths agree: each limit check applies only when `maxHitCount != 0`. Positive limits keep their current meaning, including the existing difference that the net path checks before the hit and the local path after it. A test should show a 0-limit bullet hitting several times without being flagged, on both the local and the net path, and that a limit of 1 or more still ends the bullet at the same count as before.

For thrown traps, the position and yaw come straight from `__bullet_tf.transform`. A null `__bullet_tf` breaks that. When there is no transform I fall back to `__move_position` and the yaw of `__quaternion`, which the bullet already keeps for movement.

The online branch is subtler. The lambda passed to `OnCreateBulletGroundTrap` reads the bullet's fields only when the callback fires, and by then they have probably been cleared or reused for another shot. I copy the transform, caster, hit event, trap id string, target and emit id into locals before the call and let the lambda capture those. Tests should cover trap creation with no bullet transform. They should also check that an online callback, run after the bullet's fields change, still uses the values from the moment of the hit.